Baskets that are told to move right after being spawned slide relative to the wrong start point, because their origin position is not set yet when the move is requested. Each basket should move relative to where it actually stands at the moment the move begins.

Right now `_originPos` is only assigned in `Start`. `MoveHorizontal` and `MoveVertical` are called in the same frame as `Instantiate`, and that is before `Start` runs. So the first move reads an unset `_originPos`, which is probably the zero vector. The target `dis` is then computed from the wrong base, and the basket can jump toward the origin instead of moving from its spawn point. The comment in `Start` even states the wrong assumption, that the moves can rely on it.

The fix I want is to have each move method read `transform.position` into `_originPos` itself, before it computes `dis`. I keep the assignment in `Start` as a harmless fallback, and I rewrite the comment there. I could try to force an ordering instead, for example with Awake or by delaying the move call, but reading the position at call time is local and cannot break. It also keeps later moves relative to the current spot. One thing to note: the horizontal offset range of -0.8 to -1.5 never trips its 0.5 check, and I leave that as is. A test should spawn a basket away from the origin, call a move in the same frame, and check that the target lies within the offset range of the spawn position.